The shutdown sequence in Program — flush the log with a 5-second timeout, shut it down, then delete the sample folder if there is one — is written out twice: once when the web server fails to start on the command port (exit code 6) and once at normal exit. The two copies can drift apart. I want one shared cleanup path, with exit codes and ordering unchanged.

Today the catch for IOException or InvalidOperationException around the web server startup logs the error. It then flushes Log with a five-second timeout, calls ShutdownAsync, deletes sampleFolder when it is non-null, and returns 6. The end of the method repeats exactly the same three steps before returning 0, under a comment that explains why the log closes before the folder is deleted. Having two copies means a future change to the teardown, such as a different timeout or an extra resource, could land in only one of them.

I'll move the sequence into a local async function at the bottom of the method and keep the ordering comment with it. A local function fits better than a private static method because it captures sampleFolder directly, with no parameter to thread through. Both exits will await it and then return 6 or 0 as before. Because the local function sits after the final return, the comment now documents the helper instead of the call site. A test should check that on a port-bind failure the exit code is still 6 and the sample folder is gone, and that a normal run still returns 0 with the folder deleted after the log closes.